When an item-using object is not deactivated after its uses run out, its completion effect can fire again on a later use of the same item. A switch on it then flips back, as when a key is used elsewhere. The effect should run exactly once.

In UsedByAnItem, DoUsedItem runs its completion work whenever numberOfUses is below 1. The usado flag exists, but it is only set inside the destroyAfterUsed branch. An object that is deactivated cannot be hit again, so that path is fine. An object that stays active with its count at zero has nothing stopping a later DoUsedItem from repeating the catchItem handling, the switches and the rest. I could unsubscribe the handler or push numberOfUses negative. Reusing usado is simpler and already carries the "done" meaning, so I'll add !usado to the condition and set usado after the destroyAfterUsed block for every object.

The inventory test should pin this down with several objects sharing one item. I'll give the key three uses. A new Shelf takes the key once and switches a Light through SwitchObjects with callOnMouse off. The Cabinet still needs two uses. After the key is used on the Shelf and then on the Cabinet, Light must remain inactive. The key must still return to Slot1, and the Cabinet must stay active until its own uses are done.